In the skill menu panel script, the field that holds how far the panel slides is called `width`. It is not the panel's width. It is the panel width minus the button width and a margin, multiplied by the canvas scale factor. Because `width` is also used to scale `MovingSpeed` and as the loop limit in the slide routine, a reader can easily take it for the rect width and change it the wrong way. I want the field renamed to say what it holds. The panel's behaviour should not change at all.

In the setup code, the panel computes `width` as `(thisRect.rect.width - ButtonRect.rect.width - 6.0f) * canvas.scaleFactor`. That value is the horizontal distance, in screen units, that the panel travels to reveal or hide itself. It is used in three places. First, `MovingSpeed` is multiplied by it, so the speed is measured in slides per second. Second, it bounds the loop `while (movingLength < width)`. Third, once the loop ends, the final position is snapped to `startPosition.x ± width`. None of these uses means the rect's width. Because `thisRect.rect.width` sits right next to it, the mismatch is a real trap.

I'm choosing `slideDistance` because it describes the quantity's role, not how it is computed. The comments already call it "the slide distance". A name like `adjustedWidth` would keep the confusion with the rect. The field is private, so nothing outside this class can refer to it. Even so, I will search the project for stray references, for example in an inspector or another script using reflection, before treating the rename as contained.

The rename has to reach every use: the assignment, the `MovingSpeed` scaling, the loop condition, and both snap branches for the reveal and hide directions. If any use is missed, the script won't compile, which is a useful safety net. The arithmetic itself does not change. A regression check should confirm that a toggle still moves the panel by exactly the computed distance in each direction and ends at the snapped position. It should also confirm that the button sprite and its −4 offset still switch the same way.